The forum scraping code in the Forums namespace no longer builds against the current Swaf framework. Field values read from business objects are assigned straight to string variables and passed as strings to things like regex construction, resource resolution and page fetching. The compiler no longer accepts that. It also cannot tell which Guid type is meant in this file. I want the scraper to compile again and keep behaving exactly as it does now: same config fields, same regex parsing, same image handling. That way scheduled forum imports keep running and this project builds alongside the other modules being updated.

The scraper reads nearly all of its configuration out of the scarfInfo business object by indexer. Examples are forumGroupsUrl, groupRegex, forumRegex, threadRegex, postRegex, forumPageUrl, threadPageUrl, saveRuntimeLocation and postSiteImageRegex. It also reads keyName, uniqueTitle and body from article objects, lastPostTime from the last-forum-posts list, and regex and dir from each imageLocations entry. Those results are assigned directly to string locals or passed where a string parameter is expected, such as new Regex(...), app.resMgr.resolve(...), getPageText(...) and filterBodyContent(...). A few spots already cast explicitly, for example (bool)scarfInfo["fullForumScan"], (string)scarfInfo["ignoreUsers"] and (IBizObjList)scarfInfo["imageLocations"].

The build break has two probable causes. First, the indexer now probably yields a plain object, so every implicit string use fails to compile. Second, the file imports both System and Swaf.BGuid, and a bare Guid is ambiguous. Guid is used as a type in `Guid forumId`, in `as Guid`, and in `(Guid)forum["id"]`. Several sibling files are getting the same treatment, which points to a framework-wide shift rather than something local.

For the strings, I'll add explicit (string) casts at each use. Calling ToString() is worse, because these values can be null: imgRegexStr is checked with Cmn.IsEmpty, and lastPostTime goes into DateTime.TryParse. ToString() would throw on null where the code today tolerates it. Using `as string` would turn a misconfigured non-string value into a silent null. A hard cast keeps null flowing through unchanged and fails loudly on a wrong type. Some other files are moving to .get() on INameAddressSupport instead. Here the receivers are typed IBizObj and the existing code already casts indexer results, so staying with indexer-plus-cast is consistent within this file.

For Guid, I'll add a using alias pointing Guid at Swaf.BGuid.Guid rather than fully qualifying each occurrence. That leaves the declarations and casts textually unchanged and matches what the other files are doing. I'll also drop the Swaf.Error import. It looks unused, but I still need to confirm nothing in the file relies on it once it's gone.

Some uses are unaffected. The `"/" + scarfInfo["imageCache"] + "/"` concatenation works with object operands. Calls already ending in .ToString(), like counts.author.userName, and values passed to writeTrace's params-style arguments are fine as they are. Behaviour should be identical except for one case: a config value stored as a non-string now surfaces as an InvalidCastException at the point of use. If Regex receives a null pattern it should fail much as it does today, but I'd want to double-check that. The lastPostTime path is worth a look. A missing value casts to null, TryParse returns false, and lpt is set to DateTime.MinValue. That is the existing logic and I won't change it.

A test should first confirm the project compiles. Then it should run a scarf with saveRuntimeLocation set and with it empty, and with postSiteImageRegex empty and populated. It should also cover a forum root that exists, so getArticleIdFromUniqueTitle returns a BGuid, and one that doesn't, so the create path runs. Finally, an lfp entry missing lastPostTime should be included. That pins down that null values still pass through the casts and that the aliased Guid matches what the rule returns.